SecurityUtility.GetMD5Hash always returns an empty string, so anything that relies on it to fingerprint or compare data gets identical, meaningless results. It should return the real MD5 of its input as lowercase hex. Encrypt and Decrypt stay as they are for now.

Today every method on SecurityUtility, GetMD5Hash included, returns "" whatever it is given, and the class summary says exactly that. Callers that hash strings all get the same empty value, which makes the method useless next to the networking and storage code now getting real implementations. I only need GetMD5Hash to work. Encrypt and Decrypt keep returning empty strings, so the summary has to be reworded to say that only those two are still stubs.

I encode the input as UTF-8, pass the bytes to the static MD5.HashData, and turn the result into hex with Convert.ToHexString. That is shorter than creating an MD5 instance and building the string by hand. Convert.ToHexString emits uppercase, so I lowercase it with the invariant culture, which matches the usual md5 text form. A null input would throw inside GetBytes; I leave that alone. A test should check the known digests of "" and "abc" in lowercase, and also a non-ASCII string, to fix the UTF-8 choice.